Speckled buddy skins don't show their speckles in the sprite view. Their body is painted in a single flat colour, so the skin looks the same as a plain one. Speckled skins should show their spot colour over the body cells, just as the skin describes.

The sprite view renders the buddy and then draws its accessories on top from the same pose, cell size and look. The body grid needs a plain pass that fills one cell-sized square per sprite cell, using the look's colour for that cell, positioned at X times cell and Y times cell. The skin's Speckle is nullable. When it is set, a Body cell that BuddySprite.IsSpeckle reports for its coordinates should take the spot colour instead of the body colour.

I could draw the speckles as a second overlay after the body, but that paints some squares twice and repeats the cell loop. Choosing the colour once per cell keeps one fill per square. Eyes, outlines and accessories are never speckled, because only Body cells qualify. A skin without a speckle behaves exactly as before. I still need to check that the render path calls this plain pass before DrawAccessories, so accessories stay on top.

Tests should check three things. A speckled skin paints its spot colour at speckle positions on Body cells. Non-body cells at those positions keep their own colour. A non-speckled skin is drawn entirely from the look's colours.